When amplifier communication fails while setting up the origin return (homing), the app shows the "communication error, try again" message for Axis1 or Axis2. The sequence then carries on as if setup had succeeded. It should stop at that point so the gantry never homes with incomplete parameters.

In this routine, a failed `GantryManager.Instance.TestRun1.MoveOrigin()` leads to `return true`, so this method uses true to mean "failed, abort". The branches that catch a failed parameter write do not follow that rule. After dispatching the `MsgErrorCommAmpTryAgain` message for `Resources.Axis1` or `Resources.Axis2`, they return false. The branch just before the first `MoveOrigin` call does the same. The caller probably reads false as success and keeps going, so the user sees an error dialog while the sequence still runs.

The smallest consistent fix is to make those error branches return true, like the `MoveOrigin` checks already do. Flipping the whole method to true-means-success would also work, but every caller would need updating. I still need to check how callers use the result. A test should fake an amp communication failure during the Axis1 setup and again during the Axis2 setup. It should confirm the method returns true, that `MoveOrigin` is not called afterwards, and that the error message is raised exactly once.